The repositories' shared base class keeps the injected tenant context in a protected field called `joo`, which says nothing about what it holds. Every repository reads connection strings, plan limits, feature flags and the current user through it. Give it a name that describes it, so the data-access code is easier to read and review.

In `MySqlDb` the constructor takes an `ITenantContext tenantContext` and stores it in the protected readonly `joo`. The base class and its subclasses read per-tenant values through that field: `ConnectionString` in `DapperConnection`, `MaxEmployeeLimit`, `MaxVanLimit`, `MaxUserLimit`, `FixedAssetsEnabled`, `PayrollEnabled` and `AuthenticatedUserId`. This file's payroll save passes `joo.MaxEmployeeLimit` to `SubscriptionLimitGuard.EnsureEmployeeSlotAsync`. The name is unclear, so reviewers have to look it up each time.

I'll rename the field to `tenantContext`, matching its type and the constructor parameter. The assignment in the constructor then needs `this.` to tell the field from the parameter. Keeping `joo` and only adding a comment would leave every call site just as opaque. This is a pure rename with no change in behaviour, so each derived repository has to be updated in the same change. That includes the call to `ActivityLogHelper.LogStandaloneAsync`, which receives the context object itself. The build is the real check: no references to `joo` should remain. Existing subscription-limit tests should still pass unchanged.